The property setters that wire event handlers in the login provider logic (ButtonBrowse and the user name, password and path validation logic properties) use opaque local names such as tWeak61_L, tWeak62_L, tWeak64_L and tWeak66_L. The names say nothing about what the variable holds, which makes these setters harder to read and review than they need to be. Please give these locals names that describe their contents, and leave behaviour exactly as it is: the handler must still be detached from the old object, the field replaced, and the handler attached to the new object.

Each of these setters first builds a delegate, val, from the handler method. It then reads the current backing field into a local, detaches val if that local is non-null, and stores the new value. After that it reads the field back into the same local and attaches val if the result is non-null. ButtonBrowse does this with the Click event on a Button. The three validation logic properties do it with ValidateWeak, and the UserName property has a comment saying its order matches ButtonBrowse. The logic is correct. The only problem is that the locals are called tWeak61_L, tWeak62_L and so on. The numeric suffixes carry no meaning, and it is unclear what they refer to.

I'll name the local in the ButtonBrowse setter button and the local in each validation setter logic. Each setter is its own scope, so reusing logic in three setters causes no clash. I could also have dropped the local and worked on the field directly. I'm not doing that, because the local is the point of the pattern: the field is read once per step, and the null check and the subscription act on the same reference. Inlining would change that structure for no gain. I'm also keeping the explicit type Button in the first setter and var in the others, as they are now, so the only change is the name.

The edge cases are unchanged by a rename. Setting the same button twice still detaches and then reattaches the handler, so it fires only once. Setting the property to null detaches the handler from the old object and attaches nothing. An old null value skips the detach. I need to keep the order of detach, store and attach exactly as it is, because the existing comments describe that order. The same kind of cleanup is happening in nearby code: redundant exception aliases and foreach copy variables are being folded away. This rename fits with that, and nothing outside these setters depends on local variable names.

A test should pin down the behaviour that must survive. Assigning the same button twice and raising Click should run the handler once. Replacing a validation logic and raising ValidateWeak on the old instance should not reach this object, while raising it on the new instance should. Assigning null should leave no subscription behind. The rename itself needs only a compile and these checks.